The backend now sends account-type values that this enum does not declare, such as "mobileOnly", "prepaidB2B", "quick", "TMF638", "IND_PRE" and "tv". Deserialization does not map these to a member. The enum should recognise every value the backend currently sends.

The enum in RalbeFen.Api.Online.Enums maps wire strings to members through EnumMember attributes. Its last entries are MobileZetafon, BilPak and Unknown. The backend now sends values the enum does not list, so those responses probably either fail to deserialize or fall back to Unknown, depending on the converter. Related enums across the project (sales channels, service statuses, prepaid statuses) need the same kind of catch-up. I add each new value after Unknown so the existing members keep their numeric positions, in case anything stores or compares them as integers.

The wire strings must match exactly, including case: "TMF638" and "IND_PRE" are upper case while most others are camelCase. IND_PRE keeps its wire spelling as the member name because no clearer name is obvious. A test should round-trip every new string through the serializer and confirm that the existing members' values stay the same.